The grow-up progress UI and the 020 growth message dealers still reach the growth manager under its old name, WCGGrowUpProgressMgr. The manager now exists as LANRARIAGrowUpProgressMgr. Every caller needs to resolve to that manager so the growth feature builds and keeps working.

In the node grid window, both the item refresh loop and the centring code read the current level from WCGSingleton<WCGGrowUpProgressMgr>.instance.CurProgressInfo.Level. That type name is out of date. The manager class is LANRARIAGrowUpProgressMgr, and I am also moving it onto WCGSingleton<LANRARIAGrowUpProgressMgr> instead of its own LANRARIASingleton base. Inside the manager, the player level lookup goes back to WCGSingleton<WCGPlayerMgr>. Every caller can then keep the existing WCGSingleton accessor and only change the type argument. I don't want to rename the accessor everywhere, and I don't want to keep an alias type around.

The grid's scroll and refresh logic stays exactly as it is. Only the type it reads changes. Several other callers need the same change: the growth window's subscribe/unsubscribe and fetch-reward paths, the task item, the main left bar badge, and the 020_001, 020_002, 020_003, 020_050 and 020_051 dealers, which also drop the now-unused GS2WCG import. The key check is that the project compiles, and that opening the window still centres on the current level and shows the right node states.